Vertical look does nothing on a fresh install. Until the player sets an aim sensitivity, pushing the aim stick up or down never pitches the view. Vertical look should work from the start at a sensible default speed, without anyone having to open settings first.

In LookAround, pitch is applied by rotating the transform about x by the negated Vertical2 axis, times Time.deltaTime, times PlayerPrefs.GetFloat("Aim"). When the "Aim" key has never been written, GetFloat returns 0. The product is then always zero, so the stick moves nothing. The roll-zeroing line after the rotate is unrelated and stays as it is. I could seed the pref somewhere at startup. Passing a default of 50 to GetFloat is simpler, though, and it covers every path that reaches this script without touching saved values. A player who has set "Aim" keeps their value. The speed unit is degrees per second at full stick, so the comment should say that instead of warning about zero.

A test should load a level, pick a gun, and hold Vertical2 at 1 for one second. It should then check that the pitch ends near 310 degrees, that is, -50 wrapped. That pins both the default and the sign. The same test file also covers the help button timing fix in GameManager.